Rotating the camera with the gamepad arrow buttons feels uneven. Each direction turns at a different speed: up is very slow, left is much faster than right, and down sits in between. Diagonals come out skewed too. Arrow rotation should turn at the same rate in all four directions. Diagonals should keep that same overall rate. Left and right should each move the camera in a fixed, matching direction. This matters because players who rotate with the d-pad get an unpredictable, lopsided camera.

When Rot_By_Gamepad_Arrows is on, each pressed arrow writes a fixed value into X__rotFlow or Y__rotFlow. Those values replace whatever the sticks set earlier. Today the magnitudes are all different: up 0.13, down -0.49, left 1.17, right -0.57. The diagonal step multiplies both axes by 0.7071 whenever both are non-zero. That factor only keeps the speed constant if both components have magnitude 1, so with the current numbers it just shrinks an already skewed vector. The flows then scale Rot_X and Rot_Z by Rot_Speed, with the Invert_Y_axis and Invert_X_axis flips applied afterwards. So the lopsidedness comes entirely from those constants.

I want unit values on every axis: up 1, down -1, left -1, right 1. This also makes the existing 0.7071 factor correct for diagonals. Overall speed stays under the control of Rot_Speed, rather than adding per-direction tuning constants. I'm leaving the ordering alone. If up and down are held together, down still wins, and right still wins over left, because the later assignment overwrites the earlier one.

Left now yields a negative X__rotFlow, which is the opposite sign from today. The left stick path uses -Input_LStick_X, so pushing the stick left gives a positive value. I'll check whether the arrows and the stick should agree on screen direction. A test should pin four things. A single arrow press changes Rot_X or Rot_Z by exactly Rot_Speed. Opposite arrows give equal and opposite changes. A diagonal keeps both components at 0.7071 times Rot_Speed. Each invert flag flips the sign it governs.